When an analog input adjustment cannot start or ends early, the view model is left in a bad state. If activating the user adjustment or setting channels unadjusted fails, the status stays busy. When an acquisition stops or fails, the measured channels keep their unadjusted driver values. A failure reported while the acquisition is being set up can hit missing or stale channel data. Separately, a nominal point rejected for matching the other point's digital value still overwrites the stored nominal. Every exit should return the window to idle, restore the EEPROM values, and leave rejected input without effect.

The start path logs "Adjustment started...", raises the status, and calls _aiModule.InitAcquisition with the selected range, the channel indexes and the two callbacks. Only when that returns true does it call InitInputAiDTO(chIndexes) and StartAcquisition. The status callback can fire from inside InitAcquisition, though. With the acquisition model now able to report an error for things like a failed buffer allocation, OnAcquisitionStatusChanged can run before _inputAiDTO belongs to this run. It may be null, or it may still hold the previous run's channel list. The cancel branch's comment also assumes _inputAiDTO is set only after a successful InitAcquisition. So I am moving InitInputAiDTO ahead of the InitAcquisition call and loosening that comment to say the DTO is set whenever the status is Busy.

Inside StartAcquisition there are two early returns. One follows a failed ActivateSelectedUserAdjustment, the other a failed SetDriverChannelsUnadjusted. Both leave _adjustmentStatus at the value set in InitAcquisitionSettings, probably Busy, so the UI stays locked in an adjustment that never began. Each exit now sets the status to Idle and raises the status change. The second failure can come after some channels are already unadjusted in the driver, so that exit also calls ResetAdjustmentChannelsWithEepromValues. The first failure happens before any channel is touched, so resetting to idle is enough there.

In the completion handler, where the status goes back and "Adjustment ended with status: …" is appended, the channels that were made unadjusted for the measurement currently stay unadjusted. I am adding the EEPROM reset right after that message, so a stopped or failed run restores the driver to the module's stored values. One point I still need to check is whether that branch also runs on a normal Ended, and whether a reset there fits the later use of the averages. A second is whether the explicit cancel path now resets twice, once directly and once through the callback. That should be harmless if the reset only rewrites the same values, but I want to confirm it. I am keeping the reset inside the view model rather than the module because the view model owns the channel list through _inputAiDTO.

The nominal setters have a separate problem. After validating the text, the upper setter writes the snapped value from GetExactDoubleValue straight into _nominalPhysicalUpper, then converts it to digital and runs ValidateSameValueOtherPoint. If that check rejects the value, the field has already changed even though the range and the digital value have not. The lower setter has the same flaw. I will hold the snapped value in a local, use it for the displayed text and the digital conversion, and assign the field only inside the success branch, just before it is pushed to _selectedRange. The text still shows the snapped value even on rejection, because that is what the error refers to.

This relies on changes in other files. The acquisition model has to clear its static error status when buffers are set up, and it has to turn a worker exception into an Error status. The output adjustment's open-file and factory commands need a selected range. The dialog's reset has to restore the physical text as well.

Tests should cover three things. Asking for uint.MaxValue frames has to end immediately with the view model idle and "Adjustment ended with status: Error" in the info text. A stopped acquisition has to leave the measured channels holding the module's EEPROM values again. A later run has to be able to start after an earlier error.